The enum description converter breaks on values that match no single enum member, such as combined flags or a number with no member. It should display these the way the enum formats them rather than fail, so that property grids and other bound displays can still show them.

Right now ConvertTo hands the result of Enum.GetName(enumType, value) directly to enumType.GetField. GetName returns null when the value is not exactly one defined member. That happens with a combination of flag bits, or with an integer that was cast into the enum but has no member. GetField then gets null, which probably throws an ArgumentNullException. So any such value takes down whatever is rendering it. The converter is meant to show the member's DescriptionAttribute, and to fall back to the member name when there is no description.

I check for a null name first and return value.ToString() in that case. That gives the usual comma-joined flag names, or the bare number for an undefined value. I could instead split the flags and join each member's description, but that only helps [Flags] types, leaves plain undefined values unsolved, and matching that output on ConvertFrom still needs a look. Tests should cover three cases: a combined-flags value gives the ToString text, an undefined numeric value gives its number, and single members still return their description or their name.